When a road's cross sections are plotted again after a setting changes, for example when Section Widths are widened and then narrowed, pieces of the earlier plot stay in the drawing next to the new one. Only the sheets that One Page mode leaves out are cleaned up today. Anything the earlier plot drew that the new plot no longer draws is left behind. A new section plot of a road should fully replace that road's previous plot in the same place (model space or a given layout), so repeated edits do not pile up leftover geometry.

At the end of plotSections, each sheet is plotted into either the plotting list or the leftOut list. Then write is called with the plotting groups and the keys of the leftOut groups. Each key is the part of setOutXData before "\G#@". So the only things erased are the sheets this plot deliberately skips. If the earlier plot of the same road produced groups whose keys the new plot never generates, nothing names them for erasure. A width change from ±10 to ±14 and back is the kind of edit that can leave such orphans.

I want the function to remember, across calls, which keys each road's last plot drew. For that I will use a shared dictionary keyed by the data folder (through pbFixed), the road name and the layout name, where a blank layout means model space. On each call I take the keys being drawn now. To the erased list I add whatever the previous plot in that place drew that is not in the current set. Then I store the current set. Keying by data folder keeps two jobs with the same road name from erasing each other. Keying by layout keeps a model-space plot and a layout plot of the same road apart. The memory only lasts for the session. After a restart the first plot cannot clean up what earlier sessions left. That is acceptable for now, but it may be worth a look later. I rely on write already erasing whatever keys it is given, the same way it handles the leftOut keys. The drawn list must be built before anything is appended to erased, so a key that is still drawn never gets erased.

A test should open the cross-section plot and record the model-space entity count. It should then edit Section Widths to 14 and back to 10, which plots twice, and assert the count ends where it began.